The data-center API tests each pull one field out of every element of a JSON array response, and each test class writes its own private helper to do it. New test classes for organizations and users are about to need the same thing. The helper should be shared across the test suite instead of copied into every class. The bed test should also confirm that a bed listing returns no organization object unless one is asked for. Without that check, a change to the default loading behaviour could go unnoticed.

Today the basic-data test class has a private static `Codes(JsonNode? array, string field)`. It casts every element's field to string with `(string)n![field]!` and returns an array. The bed, duty-type and frequency tests use it to compare the codes a filter returns in order. The organization and user-info tests I'm writing need the same projection, on `orgCode` and `userCode`. A second and third private copy would be plain duplication, and the copies would drift.

The test fixture is the natural home, since every test class already gets it through its primary constructor. I'll add a static `Values(JsonNode? array, string field)` there and have the basic-data tests call `ApiFixture.Values(...)` directly. The private helper goes away. The new classes can keep a one-argument `Codes` wrapper that fixes the field name. That reads well where every assertion targets the same field, and it reuses the shared logic instead of repeating it.

One detail in the shared version: I'll use `ToString()` on the node rather than the explicit `(string)` cast. The cast throws if the value is a JSON number. `ToString()` gives the number's text, so the helper can also project numeric fields if a later test needs that. For the string codes compared here, `ToString()` on a string value gives the bare text without quotes, so these assertions should behave as before. A null field or a null array still fails with the null-forgiving operators. That is fine in tests, because a missing field should fail loudly.

While I'm in the bed test, I'll add an assertion that a plain `BedInfo/Array` query for `BD1`, with no load flag, returns null for `organization`. The user-info test already checks that `orgCodes` stays null unless `orgCodesLoad` is set. This assertion holds beds to the same rule: navigation data is opt-in. It guards against the organization join being turned on by default, which would bloat every bed listing. The indexer on the first element fails with an exception if the result is empty, which is acceptable because `BD1` is imported earlier in the same test.

Every other assertion in the class keeps its expected values and order, since only the helper's location, name and string conversion change. The other test classes that use the fixture need no edit beyond the new organization and user-info tests, which call `ApiFixture.Values` or their own wrappers. The suite should compile without the removed private helper.